Our model classes each raise property-change notifications their own way. Some go through a per-class cache of event-args objects, named differently in each file, and others pass plain strings. Every new or renamed property means updating a hand-kept cache, and nothing catches a cache entry that no longer matches its property. We want every model to announce changes through one shared path on the base model, keyed by a compiler-checked property name. Bindings must keep seeing the same notifications, in the same order, including dependent properties such as `Total` and the `DataHoraProxy` fields.

In this file, each property setter assigns its backing field and then calls `model.OnPropertyChanged`, passing a prebuilt object from `PropertyChangedEventArgsCache`. The setters live on a type that holds a `model` reference rather than on the model itself. The block before each assignment is probably an equality guard that returns early. Some setters raise more than one name. `DataHora` announces `DataHoraProxy` first. `Quantidade` and `ValorUnitario` announce `Total` before their own name. Replacing `Itens` announces `Total` and then `Itens`. The sibling models do the same job differently: one uses an `av` cache, another `KnownPropertyChangedArgs`, and another already passes `nameof` strings straight to `OnPropertyChanged`.

The trouble is the caches rather than the event itself. Each cache is a separate table of names that someone has to keep in step with the properties by hand. A rename can leave a stale entry that still compiles but announces the wrong name. Because every class does it a bit differently, there is also no single place to look when a notification misbehaves.

I'm routing every setter through one method on the base model, `Lorlaren_NotifyPropertyChanged`, and giving it the name via `nameof`. The compiler then ties the string to a real member. The obvious alternative in the code is to keep calling `OnPropertyChanged` with `nameof` strings, as one sibling already does. I'd rather not lean on `OnPropertyChanged` as the entry point, because in these classes it is overloaded on event-args objects and strings. A distinctly named method makes the one path easy to find and hard to bypass by accident. Its exact shape belongs on the base class, which I still need to check and extend.

Order has to stay exactly as it is. The dependent name goes first everywhere: `DataHoraProxy` before `DataHora`, and `Total` before `Quantidade`, `ValorUnitario` and `Itens`. Each call is a one-for-one swap, so the count and sequence of events stay the same. Here `nameof` resolves against the type that holds the setter, not against the model. `nameof(Total)` and `nameof(DataHoraProxy)` therefore compile only if those members exist on that type with the same names the model exposes. The compiler will flag any that don't. The new method must also be callable through the `model` reference, so its accessibility needs to be at least what `OnPropertyChanged` allows today. The existing comment on `Itens` says adding, removing or editing a line raises nothing on this object. That is a separate issue, and this work doesn't change it either way.

Beyond this file, the other models need the same treatment: the class using `av`, the one using `KnownPropertyChangedArgs` (`Devolucao`), and the one that already uses `nameof`. Once nothing references `PropertyChangedEventArgsCache` and the other caches, they are probably dead and can go. That needs a search first, since views or converters might use them. Any subclass overriding `OnPropertyChanged` to react to specific changes also needs checking, to confirm it still sees every notification once the new method is in place.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert the exact sequence of names raised. For example, changing `Quantidade` yields `Total` then `Quantidade`, and changing `DataHora` yields `DataHoraProxy` then `DataHora`. It should also set a property to its current value and assert that nothing is raised, which pins down the early-return guard. The same style of test on `Devolucao` should check that changing `Status` raises `IsPendente`, `IsNotPendente`, then `Status`.